Shutting down the response logger can hang or fail. If the log file stays unwritable, ResLogEnd spins forever trying to drain the queue. It also crashes when the flush thread was never started. Separately, the flush thread can leave the queue lock held when it is aborted mid-write. Shutdown should always finish cleanly, even when writes keep failing.

Today the flush thread takes the queue lock with Monitor.Enter, calls WriteFile, then Monitor.Exit. The comment in that code leans on WriteFile catching everything. ResLogEnd aborts that thread, and an abort while it is inside WriteFile skips the Exit, so the lock stays held. Switching to a lock statement gives a finally-based release, so an abort also lets the lock go. ResLogEnd also reads timerWorker.IsAlive without a null check, which throws when the worker was never created. I'll guard that.

The drain loop runs WriteFile until GetQueCount reaches zero. If the file stays unwritable, the count never drops and shutdown never returns. I'll take the count before each write and stop once a write leaves the queue no shorter. Any entries still unwritten are then dropped rather than blocking exit. A test should cover three things: a permanently failing write that still lets ResLogEnd return, a null timerWorker, and a normal drain that empties the queue.